Workflow-level analyzer rules can't get at project information such as the project's tags. The analyzer models also leak System.Activities' argument direction to rule authors. Arguments are modeled apart from variables, even though an argument is really a variable with a direction. Rules need project context from any activity. They also need a self-contained model in which arguments can be treated as variables.

Today MemberModel only carries DefinedExpression. VariableModel is sealed and owns DefaultValue. ArgumentModel is a separate sealed sibling that duplicates DefaultValue and exposes System.Activities.ArgumentDirection. So a rule can't treat an argument as a variable, and any rule assembly has to reference System.Activities. I'll move DefaultValue up to MemberModel and unseal VariableModel. ArgumentModel will derive from it and keep only Direction, typed as the analyzer's own ArgumentDirection enum with In, Out and InOut. The interfaces should mirror this: IArgumentModel extends IVariableModel.

ActivityContextModel also needs a Project property, populated by WorkflowModelReader. That means threading the project summary through every recursive ToModel call, not just the root. The reader's casts from the framework direction must map In, Out and InOut correctly, probably by numeric value. That mapping, together with the project appearing on nested children's contexts, is worth a test. Rules that switch on Direction, such as argument naming, need to move to the new enum.